The LDAP settings are cached under the key "shows", and the method that loads them is called PopulateShowsCache. These names have nothing to do with LDAP and mislead anyone reading or debugging the cache. Both should describe LDAP settings, with caching behaviour left as it is.

Today LdapService fetches settings through _cache.GetOrAdd with the key "shows" and PopulateShowsCache as the factory, with absolute expiry ten seconds out. The controller's GetLdapConnections does the same with the same key and factory name, but with a one-hour expiry. Nothing in the logic ties this data to "shows". The name is simply wrong, so I want to rename the key to "LdapSettings" and the method to LoadLdapSettings in both places. I'll also rename the local variable in the service so it no longer says "shows".

Both callers switch to the same new key, so however they relate to each other through the cache does not change. Whether they share one cache instance still needs a look. I should also search for any other reader of the literal "shows" so it isn't left on the old key. A test should check that two calls inside the expiry window return the cached LdapSettings under the new key and load the settings only once.